In the up/down movement helpers of MonsterTree4 and MonsterTree5, the local `typeCheck` actually holds a horizontal direction sign (1 or -1) derived from `type`. The name hides that meaning, which makes the movement logic harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

Right now `checkUpdownMonsterTree4` sets `typeCheck` to 1 when `type` is 0 and to -1 otherwise. `speedMove` gets the matching sign of `speed`. The value is then passed to `checkConditionMove` in both vertical-adjust branches, the ±0.55 ones used when the y gap is more than 0.2. `checkUpdownTree5` in MonsterTree5 follows the same pattern and also sets `flipX`. The value is just a sign for the facing direction, but "typeCheck" reads like a second type flag sitting next to `type`. That confusion is the whole problem.

I'll rename the local to `direction` in both files so the two monsters stay consistent. I'll keep `checkConditionMove`'s own parameter name as it is for now. It probably deserves the same treatment, but it's shared code and needs a separate look. This is a pure rename, so the values, branches and calls stay identical. Any existing movement behaviour, such as which way the monster moves for each `type`, should still hold unchanged.